Simplifying a fraction whose numerator and denominator are whole numbers with a greatest common divisor beyond the int range throws an OverflowException. Such large fractions should reduce correctly in every fraction type, not crash.

Today uscln runs Euclid's algorithm on doubles, then returns Convert.ToInt32(Math.Abs(a)). The comment in this file says it plainly: any argument outside the int range throws an overflow. rutGon stores the result in an int and divides mTuSo and mMauSo by it. Both parts are already doubles, so the int adds nothing but the failure point. I'll make uscln return the double magnitude, and make the local in rutGon a double. The early return of 1 for non-integers becomes a double 1, so non-integer values still divide by one and stay as they are. I'll drop the overflow comment, since it would no longer be true.

The same helper is copied across the other fraction classes: CoreMAT, CoreComp, CoreDegree3, CoreUnknown3, CoreDegree2, CoreCMPLX, and probably more. Each needs the same change in both uscln and its rutGon. In CoreUnknown3 the (double) casts become redundant but harmless. One edge case is gcd(0,0), which returns 0 and could divide by zero. rutGon probably handles a zero numerator before it gets there, but that still needs a look. A test should reduce a fraction like 6e10/4e10 to 3/2 without throwing, and should leave small reductions and non-integer inputs unchanged.